When the Country domain check runs with no threshold set, the output is wrong. Values that are not in the domain should come through unchanged and marked New. Blank values should also stay New. Known synonyms such as "DE" should still be corrected to their leading value. Users need this to rely on the component without fuzzy matching turned on.

The host is built with a column spec and an output spec that adds ValidatedValue and StatusText per column, plus a Threshold property. I need to see how the cleansing logic reads Threshold when it is null. It probably falls back to a default, maybe zero, which would let a similarity match turn "Germny" into "Germany", or it fails to parse the value. Either way an unset threshold should mean "no fuzzy correction". Exact values and synonym lookups must still work, because those do not depend on any similarity score. So the fix belongs where the threshold is resolved. A missing threshold should skip the similarity step, not pick some arbitrary cutoff. Blank input needs care too: it should pass through as an empty validated value with status New, not be matched or rejected.

The test builds a host with Threshold null, feeds three rows to Execute and reads the "Standard Output". It pins down three results. "Germny" stays "Germny" and is New. The empty country yields an empty validated value and New. "DE" becomes Germany and is Corrected.